Several methods in the AlraTia pick-task and outbound-bill handlers keep their SQL text in a local variable called strAllGzlist. The name is unclear and says nothing about what the variable holds. Readers have to trace each method to see that it is simply the query or batch about to be formatted and run. The local should get a plain, consistent name that says it holds SQL, in every method that uses it across these handlers. The goal is readability only: no query text, parameter handling or return value should change.

In PersonDelete, UpdateRechecker, DeleteProjectTask and GetSowingStorerInfo, each method declares a local string strAllGzlist as empty. Inside the optionType check it assigns a verbatim SQL string with positional placeholders such as '{0}' and '{1}'. It then passes string.Format(strAllGzlist, EscapeSql(arParameter)) to DataAccess. Depending on the method, the call is ExecuteNonQuery, ExecuteScalar<int> or ExecDataTableQuery. The return value decides strRetVal or fills the returned DataSet. The variable is never anything but the SQL about to run, so the name only gets in the way.

The problem is naming, nothing more. The name strAllGzlist reads like it belongs to some list-fetching method. Reusing it in delete, update and stored-procedure paths makes each method look related to something it isn't. The outbound handlers in the other file have the same pattern: GetOut_BillTable, GetOutUsedBill, GetOutBillSize and GetStorerMatInvInfo. Renaming in only one place would leave the code inconsistent. I'll use strSql everywhere. It is short and accurate, and it sits naturally next to names like sbSql1 that already exist in GetOut_BillTable.

I considered a bigger cleanup. I could drop the local and pass the literal straight into string.Format, or hoist the SQL into constants. Either would move the multi-line batches around, especially the long transactional batch in DeleteProjectTask. That makes the change harder to review for a purely cosmetic goal. Moving to parameterized commands everywhere is a separate piece of work with its own risk, and GetStorerMatInvInfo already uses IDbDataParameter. Keeping the declaration, the assignment inside the if, and the Format call in the same places keeps each method's shape and behaviour the same.

The edge cases are about not missing any references. Most methods have one declaration, one assignment and one use in the Format call. I need to change all three together, or the build breaks. In GetOutBillSize the variable is declared but its later lines still need a look to confirm every use is renamed. Some methods may declare it and never use it. If so, the rename still compiles and just leaves a harmless unused local. I must not touch the verbatim SQL text itself. The placeholder numbering, the quoting around '{0}', and the mix of EscapeSql calls with the unescaped arParameter[4] in GetOut_BillTable stay exactly as they are.

Beyond these two files, I should search the project for any remaining strAllGzlist locals and rename them the same way. I also want to confirm no two strSql locals collide in the same scope. Each method declares exactly one, so there is no shadowing risk.

Tests don't need new behaviour, because none is intended. A useful check is that for fixed inputs each method builds the same formatted SQL string as before. For example, PersonDelete with a known CompanyID, BillNo and Sequence should produce the same delete batch. Its outcome should also stay the same: "0" on success, and the TipTaskStatusHaveChange message when rowCount is zero or less. DeleteProjectTask should keep returning TipProjectHasStartForDel when the scalar result is zero or less. Beyond that, a clean compile with no leftover references is the main check.